When Cargar is pressed on the metas page (wdmr_metas.aspx) with no year, nothing is created. That is correct, but the user should also get the "Faltan Datos para Cargar!!!" message saying why. The test should pin down both the empty table and the message.

The current test posts the toolbar's Cargar button with vAHNO set to 0 for agent 1701. It checks only that AgenteMetasMarcasYear stays empty. That proves the guard stops the load. It does not prove the user is told anything, so a silent refusal would pass just as well as one that raises the "Faltan Datos para Cargar!!!" message. The page probably shows that message through its GXUI_MESSAGE1 control as a client-side command, not as an ordinary message. Checking b.Messages() is therefore probably the wrong place to look.

Other tests read GX_ServerCommands for popups, so I use the same approach here. I compare the whole serialized command list exactly: one exomethod entry for GXUI_MESSAGE1Container.ShowMessage with the title "Cargar" and that text. An exact match also catches stray extra commands. I rename the test so its name says the reason is reported. The existing count check stays.